The serial slave's receive loop can get stuck. When buffered bytes start with this device's address, or with 0, but the candidate frame has an unsupported function code or a failed CRC, that leading byte is never dropped. Later valid requests behind it then go unanswered. A slave should get past line noise or a corrupt frame that happens to begin with its own address, and resume answering correct requests.

TryExtractFrame returns false for two different reasons. Either there are not yet enough bytes, or the candidate can never be a frame because the function code is unsupported or the CRC does not check out. In both cases it leaves frame as an empty array and the buffer untouched. ListenLoop then drops the first byte only when buffer[0] is neither _deviceAddress nor 0. So a bad candidate that starts with our address or the broadcast address stays at the head, and every later attempt parses the same bytes again. The loop cannot tell "wait for more" from "this will never parse".

I want TryExtractFrame to signal that difference, since only it knows why it failed. I set frame to null on the invalid-function-code and CRC-failure paths and keep it empty for the incomplete case. ListenLoop then drops the first byte whenever frame is null, and otherwise keeps its address-mismatch rule. It drops one byte only, not the whole candidate length, because a real frame may start inside the noise. I update the comment at the top of TryExtractFrame to describe the null-versus-empty contract. A test should feed the slave a junk prefix that starts with address 1, with a bad function code or a bad CRC, followed by a valid request. It should check that the master gets a correct reply, and that a frame that is merely partial is still waited for.